In the GeneralLedger controller, the two lookups that fetch accounts by group id and by group code keep their result in a variable named as if it held a single row, yet it is a query over possibly many accounts. That misleads anyone reading or changing these methods. The names should say plainly that a collection is held, in line with the naming being tidied in the other ledger controllers. Behaviour, responses and error messages must stay exactly as they are.

Both methods build a deferred query, `_dataContext.GeneralLedger.Where(...)`, filtered on `GroupLedgerID` in one case and on `GroupLedger.Code` in the other. They call `Any()` to throw `NotFoundException` when nothing matches, then map `ToList()` into `List<GeneralLedgerDto>`. The variable holding that query is called `dbRow`, which reads like one entity, the sort of thing a `FirstOrDefault` returns. That is the entire problem, a naming mismatch. I rename it to `dbRows` in both methods and change every use, in the `Any()` check and in the mapping call, so nothing still points to the old name.

I am only renaming. The existing comments already note that `Any()` and `ToList()` each hit the database, two round trips, and that an empty group is reported as not found. Materialising once would fix the double query, but it changes behaviour, so it belongs in its own change. The exception text, the filters and the mapping all stay exactly the same. I pick `dbRows` over something like `generalLedgers` so the `db` prefix still sets the entity query apart from the mapped DTOs. No test needs new assertions. The existing behaviour to keep pinned is that a group with accounts returns them all, and that an unknown id or code throws `NotFoundException` with the same message. A successful compile shows no `dbRow` reference was missed.